Every page that needs the employee business logic has to cast the result of `SetupBLFactory.GetEmployee()` to `IBLEmployee` by hand. The driving licence page alone does it in four places, and the same pattern repeats across many other UX pages and for `WFBLFactory.GetWF()`. These casts are noise. They also hide type mismatches until runtime. Pages should get a properly typed employee object straight from the factory, with no cast, so a wrong type is caught when compiling. Runtime behaviour must not change.

In this file, four places call `SetupBLFactory.GetEmployee()` and cast the result to `IBLEmployee`: two inside try blocks (the save and update paths), the handler that reads `EMP_ID` and `EDL_SEQUENCENO` from the grid keys, and `EmployeeDrivingLicense(string Emp_id)`. The cast is there probably because the factory's declared return type is something more general than `IBLEmployee`, so each caller has to narrow it. One other page even casts to an alias-qualified `CoreEmployee.IBLEmployee` while declaring the variable with the fully qualified `TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee`. That shows how easily these casts drift.

I could switch to `var`, or to `as` with a null check, but either would only move the cast around. The cleaner fix is for the factory methods to return the specific interface, so every call site simply drops the cast. That makes the factory signature change a prerequisite, and I still need to confirm it. Without it, dropping the casts would not compile. The same applies to `WFBLFactory.GetWF()` returning `IBLWF`. Any call site I miss will still compile, because a cast to the same type is redundant but harmless. That lets me sweep the pages one at a time.

Nothing else in these methods changes: the same object comes back, and the same envelope and schema calls follow. The main check is that the whole solution builds with the casts gone. After that, a quick exercise of the driving licence save, update and load paths should confirm that they still reach the employee logic as before.